The tips overlay in play leaks and misbehaves. Each time the snatch tip is shown, another snatch picture is created and the previous one stays in the scene with nothing pointing at it. Entering the Tap state does the same with the tap picture. The "Nice" tip also keeps shrinking for its whole one-second display, ending well below its normal size. Tips shown repeatedly should leave only one picture of each kind. The Nice pop-in should settle at normal size and not keep shrinking.

Right now the snatch picture is instantiated from MainSprite and assigned to tips_snatch with no check of what was there before. Tap entry does the same with tips_tap. The old object stays parented under the manager and keeps rendering unless something else hides it, but the field no longer refers to it. Repeated tutorials or replays pile up sprites. The hand setup nearby already handles this case: it destroys the earlier object before making a new one. I want snatch and tap to follow that pattern. If tips_snatch or tips_tap is non-null, I destroy its gameObject, then instantiate. I prefer this to reusing the existing sprite because the setup code that follows assigns texture, parent and transform in one place. Keeping creation and destruction symmetric with the hand is simpler than adding a reuse path.

In the Nice state, Scale drops by 0.01 every frame and Opacity rises by 0.1, until CurrentDelayTime passes 1 second. At about 60 frames that takes scale from 1.2 down to roughly 0.6. The intent is a pop-in that settles at size 1, so I clamp with Mathf.Max(Scale - 0.01f, 1f). Then it reaches 1 after 20 frames and holds. The steps still aren't scaled by deltaTime, so timing still depends on frame rate. I'll keep that and the opacity overshoot past 1 as they are, and update the comments to match.

A test should show that entering Snatch or Tap twice leaves exactly one such child under the manager. It should also show that Nice's scale never goes below 1 across its full duration.